The serial link class has names that mislead. The field holding the next time to print the liveness dot is called LastPollUIsync, but it stores a future deadline and has nothing to do with UI syncing. The semaphore that serializes whole request/response exchanges is just `se`, easily confused with the other `semaphore`, and the poller's stopwatch is a bare `Timer`. There are also redundant byte casts on constants and an unused local. I want these cleaned up so the code reads as it behaves, with the wire protocol and timing left exactly as they are.

This class uses two semaphores. `semaphore` is documented as keeping certain operations from interleaving. `se` is documented as serializing whole request/response exchanges, because only one pending `tcs` exists at a time. `SendMessageWithResponse` and `SendMessageDirect` both take `se`, and both hold it 100 ms after finishing to leave a gap on the line. Two semaphores whose names differ only by length make it easy to pick the wrong one, so I'm renaming `se` to `exchangeSemaphore`. That matches the doc comment and sets it apart from the other lock.

In `ComportPollerTask`, the stopwatch named `Timer` restarts after every successful `PollComport`. It is read against a 20 ms threshold to decide that a frame has ended. It doesn't measure anything general; it is the time since the last read, so I'll call it `sinceLastRead`. The name also avoids looking like a `System.Threading.Timer` or a timers-namespace type. `LastPollUIsync` is the worst of the three. The loop prints a dot when `DateTime.Now` passes it and then sets it to now plus 500 ms, so it holds the next trace time, not a last sync. `NextPollTrace` says that, and it sits alongside the existing `NextMessage`, which follows the same deadline pattern.

While I'm here, in the frame builder the list initializer for `List<byte>` has `(byte)0x80`, and later there is `message.Add((byte)0xAA)`. Both are compile-time integer constants that fit in a byte, so C# converts them implicitly and the casts are noise. I'm keeping `(byte)destination`, `(byte)command` and `(byte)(6+data.Length)` because those are non-constant ints and need the explicit conversion. The checksum arithmetic, including `checksum -= 0xAA`, stays as it is. Separately, one method awaits `tcs.Task.WithTimeout(TimeSpan.FromSeconds(2))` into a `received` variable it never reads and then returns false. I'm dropping the variable and keeping the await, so the timeout exception still reaches the catch block as before.

I'm not considering anything broader, such as restructuring the two locks into one or pulling the trace into a helper. The point is clarity with no behavioral risk, and merging locks would change the concurrency semantics the comments describe.

The renamed members are declared without access modifiers, so they are private fields or locals and nothing outside the class can bind to them. Still, a project-wide search for `se.` and `LastPollUIsync` is cheap and confirms nothing else depends on those names, for example through reflection or partial classes. Every use of `se` has to move together, covering both WaitAsync calls and both Release calls in the finally blocks. A missed one would fail to compile rather than misbehave silently, which is reassuring.

No behavior should change. The useful check is a test that builds a frame for a known destination, command and data and asserts the exact byte sequence, including the 0x80 second byte, the length byte, the checksum and the trailing 0xAA. That pins down that removing the casts left the output identical. The existing exchange behavior should also still hold: two concurrent `SendMessageWithResponse` calls never overlap.